Sharing a web page to WeChat acts the same whether or not WeChat is on the phone. When WeChat is missing, the share flow should answer at once through the usual share-back broadcast instead of waiting on an app that is not there. Without that, the UI is left waiting for a result.

Right now ShareWebToWeChat always starts the normal deferred share. Nothing reaches ShareBackKey listeners until the engine advances, which the test expects by seeing zero answers before Engine.Run and one after. That holds even on a phone without WeChat, where the result would never come. I want the tool to check the phone's installed packages for "com.tencent.mm" first. If it is absent, the tool broadcasts ShareBackKey right away, probably with a failure value. If it is present, it keeps the current deferred path. Broadcasting at once beats returning silently, because callers already wait on that one event and need some answer.

The test should cover both cases with the same ShareInfo. Without WeChat, the answer arrives immediately. With the package installed, nothing arrives until Engine.Run, then exactly one more answer does. The test must remove the package again so later tests are not affected. The QQ call drops out of this test, and QQ probably needs a similar check, which still needs a look.